The backend page that seeds sample "dinh dưỡng" articles creates too many of them. Every run fills the database with a large batch of near-identical test posts, which makes listings noisy and the seeding slow. Halve the batch so each run inserts fewer sample articles.

Inside a try block, the page loops from i = 0 while i <= 200. Each pass calls _article.ArticleCreateBySP with a numbered title, description and body, the member ID and username from Session, and the fixed avatar "lophoc-renvodex-2.jpg". Because the bound is inclusive, one run writes 201 rows, one stored-procedure call each. That is more filler than anyone needs, and it slows the request. The smallest fix is to keep the loop and lower its bound to 100. That gives 101 articles, since the inclusive comparison stays as it is.

The loop body, the argument values and the error handling all stay the same. Only the bound changes. Any feedback message elsewhere that states a count would probably need a look. A check should confirm that one run adds exactly 101 articles, numbered 0 through 100.